The shared loading helpers that BalanceLoader uses are being reworked alongside the new asset bundle loading code. BalanceLoader has to keep compiling against them and behave exactly as before. It must still force a full content-info check and run balance parsing off the main thread.

BalanceLoader currently makes two calls whose form depends on the reworked helpers. CheckAndLoadNewestBalance calls f2pContentInfoLoader.CheckForNewContentInfo with the named argument forceFullUpdateCheck: true. The parse step calls StartCoroutineAsync unqualified, so it resolves as a member reached through the SingletonComponent base. The content-info check's parameter probably no longer carries that name, and a named argument would then fail to build. Passing true by position keeps the meaning, but only if the first parameter is still the full-update flag. I still need to confirm that. StartCoroutineAsync is probably now an extension method rather than an inherited one, and C# only resolves an extension call on the current object with an explicit this receiver. I could add a forwarding instance method on the base class instead, but that duplicates the helper, so I qualify the call.

The out task parameter and the later task.State == TaskState.Error check keep working unchanged. Any other class that calls StartCoroutineAsync without a receiver probably needs the same fix. Tests should pin down two things. The balance check should still request a full update. A balance that fails to parse or validate should still be reported through the error branch.